Saving section displacement results for one job wipes out the SectionDisp rows of every other job stored in the same database. Only that job's old rows should be replaced, and other jobs' analysis results should stay intact.

Today the save path for SectionDisp calls CleanTable("SectionDisp") with only the table name, so it has no JobID to filter on. It clears the whole table before inserting the new rows. When several jobs share the table, re-saving one job's results silently deletes all the others. I don't want to change CleanTable's meaning for its other callers. Instead I'll add a sibling to the mediator that deletes rows WHERE JobID = @JobID, using a bound parameter. It mirrors CleanTable's shape: it returns false when the table doesn't exist, logs the exception and returns false on error, and always closes the connection.

The caller then loops over the distinct JobIDs in the incoming collection and cleans each one before the insert. That way a batch that mixes jobs is still handled. The existing weakness remains: a failed insert after the delete doesn't restore rows. I'm not changing that here. The test should save job 1 with two rows, then save job 2 twice. It should assert that job 1's values are untouched and that job 2 ends up with a single row carrying the latest value.